The converter form's fields have cryptic or misspelled names that make the threading and output code hard to follow. `th` and `ts` are thread lists whose purpose you can only tell by tracing their uses. `tsIndex` is just as opaque, and `extnsion` is a typo. Anyone maintaining the conversion logic has to decode these names before changing anything. Please give these fields clear, correctly spelled names that say what each one holds. Behaviour must stay exactly the same: same threads started, same output paths, same formats.

The form keeps two lists of System.Threading.Thread. `th` is cleared and refilled in startParallel, which starts one thread per selected row and indexes it with a local counter. `ts` is appended to in startProcess, which starts a single thread for one row index and advances the `tsIndex` field. At the end of the per-row work, a MethodInvoker on the UI thread clears `ts` and resets `tsIndex` to zero. A string field, `extnsion`, is set in a switch alongside `docFormat` (".pdf", ".doc", ".rtf" and so on). It is then appended to the output file name in both the PDF export branch and the SaveDocument branch, in two separate conversion methods.

Nothing here is broken, but the names hide intent. Two letters don't tell you that one list holds the batch started by startParallel and the other holds threads started one at a time by startProcess. The misspelling of "extension" also makes the field harder to search for. I'll rename `th` to `parallelThreads`, `ts` to `singleThreads`, `tsIndex` to `singleThreadIndex`, and `extnsion` to `extension`. These names match how each field is used rather than any deeper redesign.

I considered going further. I could drop `singleThreadIndex` in favour of adding and starting a local Thread variable. I could also replace the long nested IIf and string.Format path expressions with a helper. Both would be improvements, but either one changes structure. This task is meant to be a pure rename with no behavioural risk, so I'm leaving the logic alone, including the checked increments and the UI-thread reset.

Every occurrence has to change together, or the code won't compile. That covers the constructor initialisation of the three fields and the field declarations, where `singleThreadIndex` also has an initialiser of zero. It covers startProcess and startParallel, the cleanup invoker, all nine switch cases, and the four path-building expressions across the two work methods. Since these are private fields, the compiler will catch anything I miss inside this class. I still need to check whether any other partial class file of FrmMain, such as a designer or a second code file, refers to the old names. I'll also search for `extnsion` in case it appears anywhere outside this class.

One edge case is a name collision. I need to make sure `extension` doesn't clash with a local or parameter named `extension` in the methods that build paths. The references use `this.extension`, so the compiler resolves them to the field either way. A local of that name would still make the code more confusing. A similar check applies to `parallelThreads` versus the `parallelFiles` parameter and the local `threadIndex` counter. Those names are distinct, so there is no ambiguity.

For verification, the build is the main check. A behavioural test should pin down that each output-format selection still produces a file with the matching extension, in both the source folder and the chosen output folder. It should also confirm that running single-file and parallel conversions one after another still works. That shows the single-thread list and its index are still cleared and reset after each job, so a second run doesn't index past the list.